The pause screen does not yet confirm that it shows how many coins the player currently has. When the game is paused mid-level, the coin count shown should match the player's actual balance, so they can check their progress without leaving the level.

The pause test in PlayerLevelTests runs the level, presses Escape, and checks three things. Time.timeScale goes to 0, "game_PAUSE" is shown while "game_running" is hidden, and the player stops moving. Nothing checks what the pause panel displays.

I want the test to give the player a known balance first, using GameRecordUtil.AddCurrency with 12 coins, and only then pause. Adding the coins after the level has started matters. A label that reads the balance only once, when it is created, would still show the old value, so the test catches a label that never refreshes. The assertion finds the coin label inside the "game_PAUSE" panel through UIManager.instance.GetPanel and compares its UILabel text to exactly "12". That fixes the plain number format, with no prefix. Whether the label updates when the panel opens or every frame still needs a look, but either way it has to pass after one Engine.Step.

Separately, in PlayerControl I am moving where isGrounded is cleared. It is no longer set false in the jump and bounce branches. Instead it is cleared inside the d.y > 0 branch, so it follows any upward movement.